Three test classes each carry their own copy of the helpers that found a new company from the main menu and fast-forward play to a given day. The copies have drifted, and they check for exceptions differently. I want one shared way to start a company and advance days, so that every test class checks exceptions the same way.

Today GameJobsTests, SystemsTests and DataTests each define a private NewCompany. Two of them assert on each click's output. GameJobsTests also checks p.errors and advances to day 2. DataTests tacks a "wait 3" onto the command list. GameJobsTests and SystemsTests also each have a static To(p, day). It calls SpeedControls.superSpeed2X and loops "wait 0.05" until the day is reached, gathering the returned output and asserting that no "Exception" appears in it. These helpers belong on the Play harness itself. I'll give it a static NewCompany that runs the four menu commands and checks errors once, plus an instance To(day) that checks errors after the loop.

Checking Play's errors buffer instead of the Do output is simpler. I still need to confirm it captures what the old per-command checks caught. The test-specific extras stay with the callers. GameJobsTests keeps a thin NewCompany that calls p.To(2), and DataTests chains .Do("wait 3"). Every To(p, n) call becomes p.To(n). The existing tests should keep passing unchanged, and they pin the new behaviour down.